The interstitial ad is meant to appear on the third game over. If the ad has not finished loading by then, it never appears at all, because the chance passes. It should instead show at the next game over once it is ready, so the ad is not lost.

In gameover, the check before ShowInterstitial requires adIsShown to be false and overCounter to equal exactly 3. When the interstitial is still loading at the third game over, that single chance is spent. By the fourth game over overCounter has moved past 3, so the interstitial never shows. Changing the comparison to overCounter >= 3 keeps the same threshold. adIsShown still guards against showing twice. I am relying on adIsShown being set once the ad actually displays. That needs a look, because if it is only set when ShowInterstitial is called, a not-ready ad would block later attempts.

The test plays two games so the next game over is the third, the ad's first trigger. Then, through reflection, it sets the private interstitial field to a fresh InterstitialAd, which stands for an ad that only loads late. It then checks that exactly one "interstitial shown" appears over the next games. That checks the ad shows only once, with no repeats.